The burn screens, ADM003 among them, still drive disc creation through the old removable-media handler, RmcHandler, while the other media screens are moving to the newer one. I want ADM003 on the newer handler too, so that all the screens share one handler and one media-status model. The user should see the same prompts, cancel and re-use answers, and progress as today.

Today ADM003 keeps an RmcHandler field. When ADR_TYPE_ISO is false, it builds the handler from m_BRCCHandler and m_ContentHandler, wires its callbacks in InitRmcEvents, and registers it with the BRCC handler under 22. On the Yes answer it sets dwRetVal to 3 and puts the handler back into RmcCurrentStatus.WaitingForMedia. Moving to RmcHandler2 means the field type, the constructor call and the status enum all change to that class. The other callback assignments can stay as plain method groups.

PleaseInsertMediaFunc is the one callback that needs care. The delegate type on RmcHandler2 probably no longer matches our parameterless PleaseInsertMediaFunc. I could change our method's signature, but CONS008 and the other screens call theirs directly and use it to set the waiting status. An anonymous delegate with no parameter list binds to whatever parameter list the handler expects and just calls our method, so I'll use that in every screen to keep them consistent. It only works if that delegate has no out parameters, which I still need to check on RmcHandler2. I also need to confirm that RmcHandler2 exposes the same callback properties and the same RmcCurrentStatus values. A test should check three things: the insert-media prompt still fires, Yes still returns 3 and goes back to waiting, and the ISO path never creates the handler.